On the issuance transaction form, the behaviour when a user types a quantity larger than the row's loaded maximum has no test. If it goes unchecked, a row could issue more stock than is available. I want coverage showing that such a row gets capped at the maximum and the user gets a warning naming that maximum.

The issuance form, frmTransactionIssuance, keeps a hidden maxQty value on each row of dgvReceiving. Its computeTotalPriceAndConversion routine is where a typed quantity gets handled. I think that routine already compares quantity against maxQty, warns the user and writes the maximum back into the cell, but I still need to confirm that in the form. Nothing currently exercises that path. A regression could let an over-issue through without any error. Testing through the real form and grid seems better than pulling the logic out into a helper, because the behaviour depends on grid cell values and on the dialog.

In the test I give frmLogin.dtRoles an empty table so the form can load. I set lblReference, add a row with quantity 12 against a maxQty of 10, and make that quantity cell the current cell. Then I call the private routine through InventoryUi.Call, wrapped in InventoryUi.Answering so the message box returns OK and the test can capture its text. The test must pin down two things: the exact warning "Max quantity is 10", and the quantity cell reading 10 afterwards. No production code needs to change for this test.